GNSS correction data falls behind when the source sends chunks faster than the forwarding timer ticks. The backlog keeps growing, so connected devices get stale data and keep getting it after the stream stops. Every queued chunk should reach the devices promptly, with nothing left trailing.

Right now each timer tick takes the lock and dequeues at most one chunk from `_dataQueue`, then calls `ForwardToGnssDevices` with it outside the lock. Throughput is capped at one chunk per tick. The existing doc comment says chunks arriving faster than ten per second pile up. A fast caster therefore grows the queue without bound, and forwarding keeps running long after the source has stopped. I want each tick to drain everything queued so far. I'll snapshot the queue with `ToArray`, `Clear` it under `_dataLock`, and forward the snapshot outside the lock. That keeps the point of the existing comment: a slow device never blocks the receive handler. Dequeuing in a loop while forwarding would hold the lock or interleave awkwardly. Each snapshot chunk gets a null check, as the old code effectively had. Order is kept. Chunks enqueued mid-forward wait for the next tick.

The sibling device class has the same one-per-tick pattern and needs the same fix, including its doc comment. A test should stream faster than one frame a tick and then dispose the stream. After a short pump it records how many frames the rover has received. It then pumps longer and asserts the count does not change, so no backlog trails the end of the stream.